Formatting a negative number with a fixed count of decimals always produces exponent notation, so something like -5.25 comes out in "e" form rather than as an ordinary decimal. A negative value should be formatted the same way as a positive value of the same size.

The format choice picks exponent notation when value >= 1000 or value < 0.01. It picks "F" with one extra decimal when value < 0.1, and uses the plain format otherwise. These tests compare the signed value, and every negative number is below 0.01. So -5.25 and -0.5 land in the "#.00e0" form, and the comment even states that negatives always take the exponent form. That is the bug: placement should depend on magnitude.

I want to compare Math.Abs(value) in all three thresholds. Adding a separate negative branch would duplicate the ranges, and Abs keeps one set of bounds. The exponent string still follows the case of format[0], and the 'F' width logic stays as it is. The explanatory comment needs updating so it no longer says negatives always go to exponent form.

A test should pin down that -1234.5, -0.05 and -0.5 get the same format as their positive counterparts, with only the sign added. Zero still has Abs below 0.01, so it still takes the exponent form.